Several of our value converters break on ordinary inputs. On a machine whose culture uses a comma as the decimal separator, the add and subtract converters turn a bound double such as 3.5 into 35 before doing the arithmetic. The command-enabling converter throws when its value is null but its parameter isn't. The "visible_if_on_sale" converter throws when the bound value isn't a list of assets. These should give correct numbers under any culture, leave commands disabled when there's nothing to act on, and treat a missing asset list as empty instead of crashing the binding.

The add and subtract converters call value.ToString() and then parse the result with the invariant culture. For a double, ToString uses the current culture, so under a comma culture 3.5 becomes "3,5". NumberStyles.Any with the invariant culture reads the comma as a thousands separator, and the result is 35. The doc comment even describes this as expected. The fix is to write the value with the invariant culture too, using System.Convert.ToString(value, CultureInfo.InvariantCulture), so writing and parsing agree. That call also returns an empty string for null instead of throwing. A null value then just fails to parse and falls into the unchanged-value path. The parameter still goes through parameter.ToString(), so a null parameter still throws, and I'll say so in the comments. I'm leaving the parameter alone because in XAML it is normally already a string.

In the command converter, the guard is `value != null || parameter != null`. A null value with a real parameter gets into the block, and items.Cast then throws on the null list. The guard should require both to be non-null, so a missing value or parameter leaves every command disabled, which is what cmd_name's empty default already gives. For the sale visibility branch, `value as IEnumerable<Asset>` gives null for any other type and Sum throws on it. Falling back to an empty sequence makes both sums zero. calcQuantityDiscountAndSalePrice probably copes with an empty sequence, but it still needs a look.

Tests should set a comma-decimal current culture and check that 3.5 plus "1" gives 4.5, and likewise for subtraction. A null value should come back without an exception. The command converter should be checked with a null value and a non-null parameter. The visibility converter should be checked with a non-asset value and "visible_if_on_sale", asserting no throw and pinning whatever the zero-sum path returns.